The ECF Light configuration reader in the data context has misleading names. Its method that loads the `ConfiguraEcfLight` settings is called `SelectRenviDor`, the same name as an unrelated method on the main ECF context. Both contexts also take a constructor argument called `patchDataBaseEcf` that is really an ODBC connection string. The shortcut-key mapping carries casts that add only noise. I want the names to say what each thing does and the mapping to be easy to read, with no change in what the repository's `GetEcfLight` returns. That will make the infrastructure layer easier to navigate and review.

Today `EcfLightDataBaseContext` builds an `OdbcConnection` from a constructor argument named `patchDataBaseEcf`, and its one query method, `SelectRenviDor`, reads a row and fills a `ConfiguraEcfLight`. The repository's `GetEcfLight` calls `EcfLightDataBaseContext.SelectRenviDor()`. That name was probably copied from `EcfDataBaseContext`, where `SelectRenviDor` really does return a `RenviDorModelConfig`. With two methods of the same name on different contexts returning different types, anyone reading the repository could think the ECF Light path reads RenviDor data. The argument name is no better. It is passed straight to `new OdbcConnection(...)`, so it is a connection string, not a path.

I'll rename the method to `SelectConfiguraEcfLight`, which matches the type it returns. I'll rename the constructor argument to `stringDeConexao` in both `EcfLightDataBaseContext` and `EcfDataBaseContext` so they stay consistent. While I'm in `EcfDataBaseContext` I'll fix the misspelled private methods `UpdatePedenciaGeralSistema` and `UpdataGeralSistema` and their calls in `UpdateTables`. In `SelectRenviDor` I'll rename the local `jrConfig` to `renviDor`. I'll keep `SelectRenviDor` itself on the main context because there the name is accurate. Renaming a parameter is invisible to positional callers, but I still need to search for named-argument uses of `patchDataBaseEcf` at construction sites.

In the mapping block, each key property such as `TeclaSubTotal`, `TeclaAntes`, `TeclaLimpa`, `TeclaDescParc`, `TeclaCancela`, `TeclaFuncao` and `TeclaMultiplica` is assigned `(int)Convert.ToInt16(reader.GetInt16(...))`. The old code compiled with an explicit `(int)`, so these properties are probably `int`. A `short` widens to `int` implicitly, so the cast adds nothing and I can drop it without changing the values stored. I'm deliberately leaving the `Convert.ToInt16` wrapper around `GetInt16`. It is just as redundant, but stripping every conversion in this file is a bigger, riskier edit. Other lines, like `Convert.ToBoolean(reader.GetInt32(...))` for `PossuiTeclado`, do real work, and I don't want to mix the two kinds of change. If any of these properties had been narrower than `int`, the old `(int)` cast would not have compiled, which is a useful check.

The one real behavioural risk is a missed caller. The method rename is a breaking change for anything that calls `SelectRenviDor` on the ECF Light context. The repository is the obvious caller and I'll update it, and I'll remove its unused `System.Data.SqlClient` using while I'm there. I still need to search the solution for other references, including reflection or string-based lookups, which are unlikely here. Since `EcfDataBaseContext.SelectRenviDor` keeps its name, a plain text search will return matches on both contexts, so I'll check each hit's receiver type.

The shortcut columns can also be NULL. `GetInt16` throws on DBNull before and after the change, so null handling stays exactly as it is. The same goes for the ordinal lookups: column names like `TeclaDescPerc` and `TeclaAcresPerc` still map onto properties spelled `TeclaDescParc` and `TeclaAcresParc`. I'm not renaming those properties now, because they are probably used across the domain layer.

For tests, the useful check is that `GetEcfLight` still returns a `ConfiguraEcfLight` with the same shortcut-key integers as before, given a known configuration row. I'd pin down at least `TeclaSubTotal`, `TeclaFuncao` and `TeclaMultiplica`, plus one finalizadora string, so a mapping slip during the edit would show up. A second check is that both contexts still open a working connection when given the same connection string as before.